Several Vault client methods carry leftover noise. Some copy a caught exception into a separately declared local before reporting it, and one status call passes a version number through a redundant long cast. Tidy these spots without changing behaviour, so the error paths read plainly and are easier to maintain.

In BuildHistory I declare a System.Exception local named exc and null it at the top. Inside the catch around GetFilesByMasterId I copy the caught e into exc, fetch the VaultStatus, and pass exc to SendExceptionMessage. The local is only an alias for e, so I can pass e directly and drop both the declaration and the initialisation. The same alias pattern appears in the VaultFolder helpers (exError) and in the out-of-memory handler (exOOM), so those get the same treatment. Any later use of exc in BuildHistory still needs a check before I remove it.

The download path calls SendStatusMessage(129, (long)vaultFile.mFile.VerNum, …). I plan to drop the cast, but only if VerNum already converts implicitly to whatever parameter type picks the same overload; otherwise a different overload could be chosen. I'll check the SendStatusMessage signatures first. Tests should confirm that the same exception object still reaches SendExceptionMessage with false, that BuildHistory still returns false on failure, and that message 129 carries the same version value.